The dialog prompt's confirm and cancel buttons don't respond to a tap. The prompt shows the builder's texts and its handlers exist, but nothing links a press on the on-screen buttons to them. The store tests hide this because they call the dialog's handler methods directly instead of tapping. So any flow gated on a prompt, such as the dialog that comes up during a real-money pack purchase, can't be completed by a player. Tapping either button should raise the matching builder callback while the prompt is open, and the store tests should answer dialogs with a tap.

Right now DialogPromptView sets its message and button texts from the DialogBuilder, and it exposes OnConfirmButton and OnCancelButton. But the UIButton components on m_ConfirmButton and m_CancelButton never have their ButtonFiredResponse hooked to those handlers. The helper AnswerDialog in StoreTests calls the handlers directly, so the tests pass even though a real tap does nothing. That is the gap to close, in both the view and the test.

In the view, I'll subscribe both handlers where the texts and buttons are set up, and unsubscribe them in CloseView before m_Builder.Close(). This way the view only hears fires while it is open. The shared helper first removes the handler and then adds it only when listening. Opening twice therefore can't stack two subscriptions, and parting a handler that was never joined is harmless. A null button or a missing UIButton is simply skipped, because a button with no text may still exist but one may lack the component. Hooking in the inspector instead would leave the link invisible to code and to tests, so I prefer to wire it here.

In the test, AnswerDialog should tap the button's world position through Wiring.Tap, reading m_ConfirmButton or m_CancelButton off the view. It then still runs until the flow is idle and the top view is no longer DIALOG_PROMPT. For a tap to land, the fixture that builds views needs a DialogPromptView case. That case creates a Confirm child at x −200 and a Cancel child at x 200, each a UIButton with a 200-unit square BoxCollider2D, and stores them in the view's fields. The two colliders don't overlap, so each tap hits exactly one button. The E6 store test then covers a purchase-flow prompt answered by a tap and the paid pack granted when its thank-you dialog closes.